A fixed-size C++ array declaration with more than one dimension, such as a two-dimensional int array, becomes an empty Python list, so its shape and default values are lost. Multi-dimensional arrays should become properly nested Python lists of the declared sizes, filled with the element type's default value.

Right now, when a declarator has dimensions but no initializer, the code takes only the first bracket's size. It emits "[element] * size" only if that size is non-empty and no second '[' follows. So any array with two or more dimensions falls back to "[]", and so does one with an empty size. I'll split the whole dimensions string into its sizes. The innermost dimension becomes the multiplied list, and each outer dimension wraps it in a list comprehension over range(size). I use a comprehension rather than "[[x] * n] * m" because the second form would make every row share one inner list. If any size is blank, the result stays "[]", as it does today.

Single-dimension output doesn't change: with one size the loop never runs. The element default still comes from PythonTypeNames.DefaultValues, with "None" as the fallback. Sizes are trimmed, so spaces inside the brackets are harmless. The Arrays sample test should check that the output contains " for _ in range(2)]", which pins down the outer-dimension wrapping.